Log message formatting picks the wrong format in several cases. When a message arrives with a format id that needs to be resolved through the journal format objects, the resolved id is computed but then ignored, so the lookup and the "format not found" check still use the raw id. The resolution step is also applied to ordinary positive ids where it should not be. Formats that define no tags throw instead of returning the raw values. Values in the third and fourth object-type slots are not translated as type names. Messages should format with the correct, resolved format in all these cases.

In the formatting path, `currentFormatId` is rewritten through `JournalFormatObjects.FormatId(messageType, osFormatId, messageXml)` only when it falls between 0 and 200000000, exclusive. That range looks wrong to me. The remap is for ids that still need resolving, which I take to be negative ones, and the current range instead catches ordinary positive ids. I'll make the remap run only when `currentFormatId < 0`. The bigger problem is what comes after. `GetFormatInfo`, the `formatInfo.formatId != formatId` not-found check and `GetMessageFormat` all still receive the original `formatId`, so any remapped id is thrown away. All three need to use `currentFormatId`. Otherwise a remapped message always fails the comparison and falls into the raw "format not found" output. I'm keeping a single resolved id rather than going back to `formatId` for some lookups, because the not-found comparison only means something if the lookup and the comparison use the same id.

Formats without tags are the second failure. Both the tag-count helper and `ProcessMessageArray` read `formatInfo.tags.Length` with no null check. In the helper, a nonzero `formatId` with null `tags` throws. I'll require `tags != null` there, so the count stays 0. In `ProcessMessageArray`, the sensible result for a null `tags` is to return `messages` unchanged, since there is nothing to translate against. That matches how the rest of the code already falls back to raw values when a lookup gives nothing useful. I could guard every caller instead, but guarding inside the two functions that touch `tags` covers all callers in one place.

The third issue is in the type-translation branch. It decides whether slot `i` holds a type name by comparing against `primaryObjectTypeIndex`, `secondaryObjectTypeIndex`, `thirdObjectIndex` and `fourthObjectIndex`. The last two are probably the object-value indices, not the type indices, so third and fourth type slots are never looked up in the TypeManager, and some unrelated slots may be. They should compare against `thirdObjectTypeIndex` and `fourthObjectTypeIndex`. I still need to check that those fields are populated wherever `LogMessageFormatInformation` is built.

Tests should cover these cases. A negative id should be remapped, and the formatted output should come from the resolved format, not the not-found fallback. A positive id should be left alone. A format with null `tags` should return a tag count of 0, and processing its messages should return the input array as is. A type name in the third or fourth type slot should be translated. I also want a check that the not-found path still triggers for a truly unknown id.